Under Mono, many labels on our forms show no text at all, because the designers size them 14 pixels high and Mono's Label draws nothing taller than its bounds. Every form should show its label text under Mono, ideally fixed once for all forms rather than in each designer.

The base form in Library currently keeps the menu item that opened it and handles Enter to move focus, but it does nothing about label sizes. Mono's Label skips drawing text that is taller than the label, and our designer-generated labels are fixed at 14 pixels. So with AutoSize off, the text can simply vanish. Fixing each designer file by hand would be endless and would be lost whenever a designer regenerates, so I'll do it once in the base form's OnLoad, before base.OnLoad runs and the user's Load handlers see the layout.

I'll walk the control tree recursively so labels inside panels and group boxes are covered too. I only touch labels that have AutoSize off and are shorter than PreferredHeight. An auto-sized label already fits, and a tall label must keep its height. Each one grows to PreferredHeight, and I move its Top up by half the difference so it stays centred where the designer placed it. A test should check that a 14-pixel label inside a nested container ends up at PreferredHeight with its middle unchanged, and that auto-sized labels are left as they are.